The wedding room view (StateWedding) has no test coverage. Nothing checks which server requests it sends when the master starts the wedding, buys a wish item, pulls a guest into a slot or out of one, or invites a friend. Nothing checks how its countdown behaves either: what it shows, when it asks the server to end, and that it asks only once. These are the messages the marriage server depends on, so a silent change to an opcode or a body layout would break weddings. Tests should pin down the exact requests and the countdown behaviour.

The marriage tests already cover the request side of the marriage system through helpers such as `Online()`, `Sent(...)` and `Fields(...)`. `Sent` captures the outgoing opcode/body pairs, and `Fields` builds the expected serialized body. What they do not reach is the `StateWedding` view. It listens to hub events such as `WEDDING_MASTER_START`, `WEDDING_BUYITEM`, `WEDDING_PULLIN`, `WEDDING_PULLOUT`, `WEDDING_SEND_INVTE` and `WEDDING_BEGIN_COUNTDOWN`, and turns them into network requests and UI updates. That view is a component on a prefab, so testing it means getting a real instance into the scene.

The `Start` of a component only runs on the next frame, so subscriptions probably do not exist until then. I'll load the view from a prefab kept with the tests, under tests/Game.Tests/Prefabs. The path is resolved relative to `Application.DataRoot` so that `Resources.LoadAssetAtPath` can find it. I'll instantiate it, fetch the component, and call `Engine.Frame()` once before triggering anything. I could construct the component by hand, but that would skip the prefab's child nodes, such as `m_CountDownNode` and `m_LabelCountDown`, which the countdown assertions need. Before the view starts, I'll set `DataShortcut.M_RoomData` to a wedding room (`ROOM_TYPE.WEDDING`, id 7, name "wedding", a trailing 0) with a limit of 4, so the view opens on a four-slot wedding room. I read the trailing 0 as the player's own slot, but that still needs a check against `SetRoomBaseInfo`.

For the send test, I'll fire the five events inside one `Sent` block and assert the ordered opcodes. Start should send `MR_START_MARRY_REQ` and buying should send `MR_USEITEM_REQ`, both offset from 57000. Pull-in and pull-out should both send `MR_PULLIN_REQ`. Invite goes out as `XG_BASE + XG_INVITE_REQ`. The bodies matter too: the item id as an int (4321), the slot as a byte plus the name for pull-in (2, "guest"), the same shape for pull-out with the slot value 99 taken from the event, and just the friend's name for the invite. Pull-out reusing the pull-in request with the event's slot value is behaviour worth pinning, because it is easy to "fix" by accident.

For the countdown, I'll trigger `WEDDING_BEGIN_COUNTDOWN` with 3 and run one frame. The countdown node should then be active and the label should read "2". Then I'll run 150 frames inside `Sent`. Once under a second is left, the view should send `MR_TIME_OVER_REQ`. `Assert.Single` pins that it sends this exactly once, not on every frame below the threshold. The label should end at "0" and not go negative.

Edge cases I care about: that the time-over request is not repeated, and that the displayed value is clamped at zero. I'm assuming 150 frames covers more than the three seconds at the engine's frame step. If the step were smaller, the single-send assertion would fail with nothing sent, which makes the problem obvious. No production code has to change for this. It depends only on the prefab file being present in the tests folder.